In TweenCollection the looping tweens and the show/hide tweens get in each other's way. Starting a popup's ins or outs also kills its running loops, so a colour cycle freezes as soon as the popup shows or hides. Stopping the loops resets the tweens but their coroutines keep running. Loops should run on their own: they keep going through ins and outs, and they stop only when the loops are stopped. Ins and outs should still cancel each other, and the out event should still fire once, after all the outs have ended.

Right now every coroutine that Run starts goes into one Running list, whether it belongs to Ins, Outs or Loops. RunTweenIns and RunTweenOuts both call StopRunning first, and that stops everything in Running plus the OutWait coroutine. So a loop started by RunTweenLoops dies the moment the popup shows or hides. StopTweenLoops only calls Stop on each loop tween and never stops the coroutines driving them, so those keep ticking. They also pile up in Running until some unrelated ins or outs clears it.

The cause is that one list holds two lifecycles. I'll split it into Showing for ins and outs and Looping for loops, and pass the list into both Run and Stop. I considered keeping a separate field for the waiting coroutine, like OutWait. It is simpler to put the OutsAfter or FireOutEvent coroutine into Showing too. It belongs to the same show/hide cycle, so a new RunTweenIns or RunTweenOuts cancels it along with the tweens, and Stop stays one generic loop over a list. StopTweenLoops will clear Looping before resetting the tweens, and RunTweenLoops already calls it first, so loops are never started twice.

FireOutEvent has to wait only on the out tweens. In RunTweenOuts I take a snapshot of Showing as an array right after Run(Outs, Showing). At that point Stop has just cleared the list, so the snapshot holds exactly the outs, and it is taken before the waiter itself is added. The waiter no longer needs to null anything when it ends. Finished coroutines will stay in Showing until the next Stop; that list is bounded by the tween count, and stopping a finished coroutine should be harmless, though I want to confirm that in Unity. There is one subtle case. When OutAfterIn holds, OutsAfter calls RunTweenOuts from inside itself, so Stop(Showing) stops the coroutine that is currently running. The old code did the same through OutWait, and nothing runs after that call, so the behaviour doesn't change.

A test should check four things. Loops keep advancing after RunTweenIns and RunTweenOuts. StopTweenLoops really halts them. OutEvent fires exactly once, after the longest out ends. Calling RunTweenIns while outs are playing cancels the pending OutEvent. The demo scene's popup, which both loops its colour and plays ins and outs, covers this path, and it is worth checking that it hides correctly.